Saving the network inventory writes to whatever path the Save dialog currently holds, not to the file name the rest of the form tracks as the chosen save location. The save should go to the path the form records, so that where the file lands matches what the form considers current.

Right now the save routine builds an XmlSerializer for ExternalNetworkStructure.Network and opens a StreamWriter on SaveInventoryFileDialog.FileName. The comment above it says m_FileName mirrors that dialog path, yet the code reads the dialog directly. So the form keeps two sources for the same path, and the write trusts the dialog, not the field. If the two ever differ, the file goes somewhere other than where the form thinks it is saving. That happens if the dialog is shown again and cancelled, if m_FileName is set elsewhere, or if the dialog was never opened on this path. I'll use m_FileName as the single source and reword the comment so it no longer claims the dialog is authoritative.

The creation and overwrite behaviour of StreamWriter stays the same. I still need to check where m_FileName is assigned. The Browse handler probably sets it, but I should confirm it can't be empty or null when this branch runs, because the StreamWriter constructor would throw on an empty path. A test should set m_FileName to a path that differs from the dialog's FileName and assert the serialized XML lands at m_FileName.